Tests that send an error log to the local log server on 127.0.0.1:8899 cannot coexist. Once one test has started and cancelled its own server, a later test's log call can wait for ever. Error-log tests in several test classes must run reliably in the same test run.

Right now the error-log test in CommonTests starts its own server with LogServer.Program.Serve(8899, stop.Token) and calls stop.Cancel() in finally. Cancelling does not actually free the port. The cancelled server keeps listening until the next connection arrives, and that connection then waits for an answer that never comes. So as soon as CyroTroTests gains its own check that WriteErrorLog reaches the server, whichever test runs second can hang. Starting a fresh server per test, or picking another port per class, would still leave stale listeners behind, or would need the helper's hard-coded port of 8899 to change.

Instead I start one server for the whole run, as an xUnit collection fixture that calls Serve with CancellationToken.None and is never cancelled. Both CommonTests and CyroTroTests join that "LogServer" collection, which also stops their tests from running in parallel against the shared port and the redirected Console.Out. The per-test CancellationTokenSource and the cancel call go away. The tests should pin down that the exception message ends up in the captured console output.